Most of the main menu's garage and skill pages cannot actually be used when the menu scene is built in code for headless play. The tank target buttons and the left/right arrows do nothing, and the three skill slots on the garage page are missing, so they cannot be opened. Skill cells have no button on them, and the mission group toggles have no image or number label. The menu scene needs these pieces so that a test player can tap through the garage, change skills and pick mission groups the same way a real player does.

Right now the garage builder makes one label button per tank id from UnitSettingsDatabase and passes null as the click handler. Those buttons exist but pressing one never reaches the GarageController. It also builds a preview controller and a RadarGraph under the garage and nothing else. The GarageController has attack, defense and utility skill button fields that are never assigned. The skill cell prefab is a bare object carrying only ChangeSkillCell. The mission group prefab is only a Toggle. Whatever these controllers reach for at runtime (a Button on the cell, an image and a "Number" child on the group toggle, children under each skill slot) is probably found by name or GetComponent. So those pages either throw or are dead when tapped.

For the tank buttons I want each one to call garage.ChangeTarget with itself. I add the listener after the array is built and capture the foreach variable, which gives each closure its own button. The arrows become ButtonLabel entries named "TankLeft" and "TankRight", wired to ChangeTargetLeft and ChangeTargetRight, with their text set to "<" and ">" so the screen dump reads sensibly. I could write the tank handlers as lambdas inside the ButtonLabel call instead. But ButtonLabel takes the handler before the Button exists, so adding it afterwards is simpler.

The three skill slots share one shape. Each has a button with "icon_skill" and "icon_insect" RawImages plus "skill_detail" and "skill_levels" labels, assigned through Scenes.Set under the same field name as the object. A loop over the three names keeps that in one place. The exact child names and component types are a guess at what GarageController looks up. I need to check them against its code, because a wrong name will only surface as a null at runtime. I drop the RadarGraph. That is safe only if nothing still fetches one under the garage, which I still need to confirm, and the Wire pass should show it.

For the skill cell I add a Button before ChangeSkillCell and then Wire it, in case the cell reads the Button during wiring. The group toggle gets a "GroupImage" Image and a "Number" label. It is no longer passed through Wire, because a plain Toggle has nothing of ours to wire. The Prefab helper probably caches by path, so if a cached prefab from an earlier build lingers without these children, the new shape won't appear. I need to look at that too.

A test should log a returning player into the menu the same way the other menu tests do. Then it should open the garage and tap a tank button and both arrows, and assert that the shown target changes. It should tap a skill slot and check that the change-skill page opens with tappable cells. On the missions page it should check that a group toggle switches the listed group, all without errors being logged to the engine.